The services API class cannot fetch the player's full services tree in one go. Screens that need the whole structure have no single request for it. I want one call that fetches the full tree from the server and hands the parsed result to interested screens. It should handle failures and expired tokens the same way the other API requests do.

Today the services class only offers the bonus-send flow and the other existing calls, which fire their own events. No request returns the complete services tree. The server has a per-player "/services/tree" endpoint, so I need a GET against it that uses the access token. I'll build the URL the same way the neighbouring requests do: BASE_URL, then the player id, then the path, then "?access_token=" passed through CheckAccessToken. The call goes through API_Request with UnityWebRequest.Get.

On an OK response I parse the message with JsonUtility into APIJSON.SERVICES_3_0.ServicesFullTreeResult and raise a new event with a matching delegate, after a null check. I also send the timing event. On failure I report RequestFailed, and if the response is unauthorized I refresh the user and retry the same request. That is the pattern the other API classes follow, so I reuse it instead of inventing a callback parameter. The result type probably needs a look to confirm it exists and is serializable. A test should check the URL shape, that the event fires with the parsed result, and that an unauthorized response triggers refresh and a retry.